The test-library exception form is hard to read and maintain. A large part of its code refers to the form's lists, controls and lookup data through private members whose names carry no meaning, even though each one just points to a field that already has a clear name. Two label fields have meaningless names of their own. Anyone reading the audit logging, the validation or the initialisation code has to look up every such name to see which control it means. The form should use the clear names everywhere, and its behaviour, audit log text and validation must not change.

Right now the form class declares a long run of private pass-through members with meaningless names. Most are expression-bodied getters: xhvZAWphynT returns controlradioselecteddic, beKZG06VYR6 returns exceptionTypes, XZhZGx4Srkl returns exceptionData, lOwZGVqMJvV returns components. Some wrap list fields with a getter and a setter, for example WTUZAFQeJ4A over action1comboboxlist, TPcZAyTAhXT over radioButton1, xULZAt0JWLl over value2FROMtextboxlist and cKiZAsEke1r over value2textboxlist. Others point at single controls, such as kabZGYVLj2j for action1ComboBox, bfsZGuqnaqi for column1ComboBox and PFLZGKEvHnd for values1RadioButton. Two label fields, NRHZGEUCS26 and hmbZGyBtIiB, are real fields with no readable counterpart at all. None of these members adds any logic. Each getter hands back the same reference and each setter only assigns the field, so they just hide what the code is doing.

The damage shows in the partial-class files that use them. In the audit logging, a line like AuditLog(v2AZGTYeC5r, …) with XZhZGx4Srkl[0, 0] and xrcZGtUIDbi.Text tells the reader nothing until each name is traced back. The comment there even has to say "Row 0 of XZhZGx4Srkl". The initialisation calls xhvZAWphynT.Add and yvVZAw65MAG.AddRange(fPiZApVgrqT), and the text-box validation indexes TPcZAyTAhXT and D7TZARvsHA4. I want every one of those call sites to use the field name directly, and then I want the aliases gone.

I could have renamed each alias to something readable and kept it, but that leaves two names for one thing, and several of the readable aliases already exist: criteriaTexts, specificDatesButtons, compareValueControls, chkAllConditions and others. Adding more would make it worse. Pointing callers straight at the field is the smallest change that removes the confusion, and I leave the existing readable aliases alone. For the two label fields there is nothing to point to, so I rename them. selection1Label and selection2Label fit, because the audit log pairs the first one with column1ComboBox, the column being selected for the first criterion.

Renaming those two fields reaches past this file. They are plain declared fields, so they are probably created and placed in InitializeComponent in the designer part, and that code has to use the new names. If the form's resource file keys anything by the old field names, such as text or layout, those keys need a look too, or the labels quietly lose their localized text. I also have to find every use of every removed alias across the partial files. That includes the setter-backed ones, where any assignment through the alias has to become a direct field assignment. The compiler will catch every missed reference, so a clean build is the main proof that nothing was left behind.

For behaviour, the rewrite has to be value-for-value. Add and AddRange through a getter alias already changed the same underlying collection, so calling the field directly gives the same dictionary and lists. The index lookups into value2FROMtextboxlist, value2textboxlist, radioButton1 and radioButton2 keep the same order and the same fallback when the first IndexOf returns -1. The exceptionTypes lookup by Value still yields a default pair with a null Key for an unknown index, so that path still falls through to the specific-value branch as the comment describes.

A test should build the form, fill in a criterion for each action family (blank, between, values, field) and compare the audit log text with what the current code produces. It should also check that the validation colouring of the between text boxes is unchanged for row 0 and for other rows, and that both renamed labels still show their text at runtime.